When an AirPlay subtitle file's download breaks off partway, because the server closes the connection before sending the whole body, the player gets stuck. Choosing another subtitle afterwards never loads it: no "loaded" toast appears and no cues show. A broken subtitle download should count as a failed request, leaving no subtitle. After that, picking a different, working subtitle should load and display normally. Flaky networks are common with AirPlay sources, so one bad file must not block subtitles for the rest of the session.

The subtitle loader reads the response stream into a MemoryStream in a loop. For each chunk it calls `st.Read` and updates the ASCII check while the data is still ASCII, then the charset detection until it is done. The loop has no protection, so when the connection drops before Content-Length bytes have arrived, `Read` probably throws an IOException instead of returning 0. That exception escapes before the code reaches `st.Close()` and before `m_LoadingSubtitle` is cleared. With the loading flag left true, the next subtitle selection is probably ignored or waits forever. That matches the symptom.

The fix is to wrap the read loop in a try/catch. On failure it disposes the stream, sets `m_LoadingSubtitle` to false, and returns, the same outcome as a failed request. I considered parsing whatever partial bytes arrived, but a half-received SRT could show truncated or malformed cues. Treating it as "no subtitle" is simpler and consistent with how a request that fails outright is handled. The catch is deliberately broad because the exact exception type from a truncated HTTP body depends on the stream implementation. The normal path, with the `st.Close()` call and everything after it, stays as it is.

The test needs a real HTTP endpoint that can cut a body short. I plan a tiny TcpListener on loopback that serves the same cue text for every request. It declares the full Content-Length but writes only half the body when the request line mentions "broken", then closes the connection. The test builds an AirPlayVideoMedia pointing at that server with "movie.srt" and "broken.srt". It selects the broken one, runs a frame, switches to "movie.srt", waits for the loaded toast, and checks that the first cue ("One" plus "line two") shows by 1100 ms. That pins down that the loading state is released after a mid-body failure.